Several test classes each carry their own private copy of the "write the settings file, touch Web.config, wait for the site to restart" helper. Article tests likewise duplicate the admin steps for adding a class and an article. We want a single shared version so that fixes apply everywhere.

This test class has a private Restart(file, setting). It writes the BBS settings file and sets Web.config's last-write time to now, which makes the site restart and reread its settings. Then it sleeps two seconds. The comment-hold test calls it twice: once to switch CheckTF from 0 to 1, and again in the finally block to restore the original text. Another test class has the identical helper. An RSS test also calls the same restart around RssSetting.xml. I'm moving the method onto the site fixture, which already exposes Root. Then every test can call site.Restart, and the docstring can speak of "a settings file" rather than the BBS settings. I'm not making it static or a file-level utility, because the Web.config path depends on the site's Root.

The behaviour should stay the same: the same write, the same touch and the same two-second wait. The try/finally remains in the test, so the setting is still restored if an assertion fails. The NewClass and AddArticle helpers are duplicated across the article test classes in the same way. They move onto Browser as AddClass and AddArticle. One class appended tag inside NewClass, so its callers now have to pass name + tag themselves. The other class's AddArticle built the content from the title, so its callers now have to pass the content explicitly. No new test is needed. The existing tests should behave exactly as before.